The V4_6 converter for the notify-set-application-info request and response is hard to read. Its namespace aliases are named sdkE, sdkF, sdkX and sdkY. These names say nothing about which side, message or sequence, or which direction, request or response, each type belongs to. The file also carries using directives it never uses. Sibling converters are being tidied the same way. Please make the aliases self-describing and drop the dead imports, so a reader can tell at a glance what is converted into what. Behaviour must not change.

This converter has two static methods. ToReqSdkIF takes a DevReqExtNotifySetApplicationInfo from the MessageLink4_6 library and copies it into a ReqNotifySetApplicationInfo, using a path-mapping table and CopyTo(false, …). It then shares the stream by reference. ToResMessage builds a DevResExtNotifySetApplicationInfo and copies only Result back with CopyTo(true, …). The types are reached through four aliases: sdkE, sdkF, sdkX and sdkY. Their letters carry no meaning, so every declaration makes me scroll up to learn whether I am looking at the device message or the sequence interface. The file also imports System and System.Collections.Generic, and the code in it does not seem to need either.

I want to rename the aliases after what they point at: MessageReqNS for the device request, SequenceReqNS for the sequence request, and MessageResNS for the device response. Those names say both the library side and the direction. Most of the other converters in the Convert folders are getting the same scheme, with MessageSettingNS, MessageRptNS and SequenceResNS, so this file should follow it too. I could replace the aliases with fully qualified names everywhere, but that makes the lines far longer. A blanket using for each namespace is also an option, but the request and response namespaces in each library may define colliding member names, and distinct aliases avoid that risk. I will leave the fully qualified return type on ToReqSdkIF as it is. Shortening it is a separate cleanup and not needed for readability here.

The sdkY alias for ResNotifySetApplicationInfoNS looks unused in this file. I still need to check the ToResMessage signature and any other member before I drop it, rather than rename it to SequenceResNS. If anything references it, the build will fail and I will keep it under the new name. The same check applies to System and System.Collections.Generic: nothing in the file may rely on Exception, List or a similar type from those namespaces. Renaming is purely compile-time. The string paths in the employInfo tables name the classes, not the aliases, so the reflection-driven CopyValue mapping is unaffected.

No runtime behaviour should move, so the real test is that the project compiles cleanly. Any existing converter tests should still pass. A round-trip check is worth pinning down. ToReqSdkIF should still carry over theSignedForm and the other mapped fields and share the same stream instance. ToResMessage should still populate only Result. That confirms the rename did not touch the mapping tables or the CopyTo flags.